In the service status lookup, the service handle returned by OpenServiceW is held in a variable named `item`. That name is vague, and it hides that this is a second native handle next to `manager` that has to be closed. It should be named clearly, with no change in behavior.

The method opens the service control manager and then opens the service with query-status access. It keeps that result in `item`, returns "" when the last Win32 error is ErrorServiceDoesNotExist and "UNKNOWN" for any other failure, and otherwise maps status.CurrentState through Name. Nested finally blocks close the service first and the manager last. The comments already speak of "handles" and "the service" being closed in reverse order, but `item` sounds like a collection element, not an SCM handle that must be released. Calling it `handle` makes the code match the comments and the CloseServiceHandle calls.

I only rename the local. Every use changes together: the zero check, the QueryServiceStatus argument and the inner CloseServiceHandle call. Nothing else changes. GetLastWin32Error is still read directly after OpenServiceW, and the close order stays the same. Since behavior is identical, existing tests should pass unchanged. A test that pins the three return paths (missing service, query failure, success) would still be useful if one does not exist yet.